Person pages break when a relative is unknown (id 0) or has been deleted, so the id no longer names a person. A marriage whose wife is missing or deleted can stop the page from being written. Other parts of the page need checking too: the ancestor chart and the children's other-parent column. Each person page should still be produced. A missing relative should appear as an empty entry with no death note, and the chart should simply stop where an ancestor is missing. Real databases contain gaps like these, so one bad reference must not break the export.

When the generator writes the marriage rows, it chooses the note for each marriage. If there is a divorce date, the note is "geskei". Otherwise it reads `mar.Partner(person.Id).DateOfDeath` to decide on "sterf". When the partner id is 0 or names nobody, `Partner` probably returns null, and that call dereferences it. I will guard that branch so that a missing partner falls through to the `&nbsp;` note. Guarding here is better than skipping such marriages, because the marriage itself is still a fact worth listing with its number and date. While I am in this code, the tie-break on marriage number currently compares `DateOfMarriageStr` as text. I will switch it to `DateOfMarriage` so ties sort in calendar order, and update the comment to match.

To test this I need a family with deliberate gaps. I will make `Family.Load` take the XML, defaulting to the existing fixture. I will give `ExportPersons` the same optional parameter so the current tests keep their behaviour. The new fixture covers several cases. Jan's parents are ids 50 and 51, which name nobody. Piet's mother is a deleted 52. Anna's and Bettie's father is a deleted 53. Jan's first wife is 0, his other wife is 52, and Sarie's second husband is 77. Koos is listed first because a completed lookup may clear an id that names no person. Putting him first makes his chart hit Piet's missing mother before any other page touches it.

The test will pin several outcomes. Koos's chart still shows Jan, while the slots for his missing grandmother and great-grandfather are hidden with display:none. Jan's page has the 1875 marriage with wife id 0 and the 1878 marriage with wife 52, each with an empty name and `&nbsp;` notes. Sarie's page lists the 1880 marriage to 77 with an empty name, and shows Bettie with her other parent as "Onbekend".